The dependents-support manager (PersoaneIntretinere) still passes `LockMode.NoLock` to `DataAccessReader.Search`. That probably no longer matches the reader API the rest of WinSal uses, which is being moved onto the project's own helpers. As a result, the class is likely to stop compiling as that migration goes ahead.

These reads need to build against the current data-access layer. They must also keep working as they do today:
- the search that includes the join,
- the search by year,
- the two lookups of one record by id.

Each should still read without taking locks. The two lookups should still fail with the existing message when they do not find exactly one record.

Four read paths in this manager call `DataAccessReader<Compute.PersoaneIntretinereRow>.Search` with `LockMode.NoLock` as the last argument:
- the joined search built from `PrepareJoinForIntretinere(pSchema)`,
- `SearchByYear`, which filters on `LunaAn = 12` and the year of `DataSfarsitAdministrativ`,
- `Select(int idPersIntretinere)`,
- the overload that takes a `DataAccess` and uses its `SqlWrapper`.

The other files changing alongside this one are dropping older entry points. `Context.Instance` is replaced by `WinSal.Classes.Globals`, `SqlFactory.CreateDefault` and `AppSqlCEWrapper` by `DatabaseHelper.GetWrapper`, and an enum value by `WinSalUtils.Util.StatusStat`. `LockMode` probably belongs to that same layer being retired, so these calls are what ties the file to it.

I plan to pass the lock argument as the literal 0 and leave everything else in each call untouched. My working assumption is that the reader's lock parameter is numeric or enum-typed and that 0 is its no-lock value. That must be confirmed against the actual `Search` signatures before I rely on it, because if 0 meant something else, reads could start blocking or behave differently.

I could instead reintroduce a `LockMode` type or an alias just for this file. That would cut against the migration the neighbouring files are doing, and it would keep a dependency alive for one argument.

The surrounding behaviour stays as it is:
- Both `Select` variants still throw `EDSD_3272` whenever `rows.Count != 1`, so zero and several matches look the same to callers.
- `SearchByYear` keeps its string-built where clause.
- The joined search keeps its join list.
- The first three paths still get their wrapper from `DatabaseHelper.GetWrapper()`; the `DataAccess` overload keeps using the wrapper it is handed.

Other managers probably pass `LockMode` too. They need a look so the same substitution is applied consistently, rather than leaving a mix that still breaks the build.

Tests should check that:
- `SearchByYear` returns the December rows whose administrative end date falls in the requested year;
- `Select` by id returns the single matching row;
- `Select` throws `EDSD_3272` for a missing id and for duplicated rows;
- the `DataAccess` overload works inside an open transaction without waiting on its own locks.